On the xEBD470010 form, several commands do nothing when used. Clicking Save, Designer or Params on the ribbon has no effect. The accept and cancel buttons of the parameter editor are also dead. Double-clicking the XML file box, or pressing its button, never opens a file selection. Users cannot save their work, open the designer, edit parameters, confirm or revert a parameter change, or pick the XML file. Each of these actions should respond when used, and run exactly once per click.

The form already contains the code behind each of these commands. SaveBarButtonItem_ItemClick, DesignerBarButtonItem_ItemClick and ParamsBarButtonItem_ItemClick each run their work inside an bEnableEvents guard. tsbAcceptParameter_Click first validates with ParameterConfigurationIsValid and exits if that fails. tsbCancelParameter_Click reverts pending edits through CancelControlCurrentEdit, starting with ParameterNameTextEdit. The two XMLFileButtonEdit handlers both call SelectFile. None of these subs carries a Handles clause, so nothing connects them to the control events. The controls raise their events and nobody listens, which is why every one of these actions is dead.

I'll put the wiring on the subs themselves by adding a Handles clause for each control's event. This is the convention the form already uses. It is also what sibling forms such as xEBT130010 and xEBR210012 do with their own Handles declarations. AddHandler calls in Load would also work, but they split the wiring away from the handler and are easier to lose. Handles requires each control to be declared WithEvents in the designer partial. I still need to confirm that for SaveBarButtonItem, DesignerBarButtonItem, ParamsBarButtonItem, tsbAcceptParameter, tsbCancelParameter and XMLFileButtonEdit, or the form won't compile.

The main risk is double firing. The sibling forms show what happens when a handler is wired twice: their help opened twice. So I'll search the form for any AddHandler, or for another Handles on the same events, before adding these. If I find one, I'll remove one side so each event has a single route. For the XML box, I need to check whether double-clicking the editor's button raises both ButtonClick and DoubleClick. If it does, SelectFile would open two dialogs, and I would need to guard against that. The three bar handlers are protected from re-entry by bEnableEvents. The accept and cancel handlers have no such guard, so a second wiring would run them twice.

A test should open the form and click each bar button, checking its action runs exactly once. Accept should reject an invalid parameter and keep a valid one. Cancel should restore the previous parameter name. Double-clicking the XML field should open one file dialog, and pressing its button should also open one.